When a confirmation dialog's commands are mapped, the payload actions passed in (the ones that take an object) are silently ignored. A caller who maps "Ok" to a payload action never gets that payload, so dialogs can't report what the user chose. Payload actions should run with their argument.

Today MapCommandsWithUserDefinedActions accepts objectActionsMapping but never reads it. It only forwards actionsMapping and canExecutes to MapCommandsWithUserDefinedActionsInternal with closeDialogOnEachCommand set to true. So every Action<object> a caller supplies is dropped. The confirmation service probably relies on this path, so those handlers never fire.

For each payload entry, I look up the command by Id. If it exists as a UICommand, I register a RelayCommand<object> wrapping the action with ExecutionOrder.After. I don't replace the command, because its own behaviour, such as setting DialogResult, must still happen. If no command has that Id, I add a UICommand<object> with that Id and a label key of the form "String.Common.Command.{key}.Label". I use SingleOrDefault, so duplicate Ids would throw, which matches the single-Id assumption elsewhere.

Callers may pass null for actionsMapping, so I need to check that the internal method tolerates that. A test should map "Ok" with a payload action and no plain actions, execute "Ok" with a value, and assert that the action received exactly that value and that DialogResult is still set.